The HTTP error-policy hooks (OnRetry and OnBreak) take parameters named arg1 and arg2 throughout: in the interface, the base implementation and the Portal forwarder. Give them meaningful names so readers and implementers know what each argument holds. The structured log placeholders should carry the same meaningful names.

Today IHttpClientErrorPolicy declares OnRetry and OnBreak as taking a DelegateResult<HttpResponseMessage> arg1 and a TimeSpan arg2. The Kernel.WebApp base class logs them with a "time={arg2}" placeholder. The Portal class forwards both straight to _pluginsManager. Nothing tells a plugin author that the TimeSpan is the retry delay in one case and the break duration in the other. The first argument is the outcome, which may carry an Exception or may be a plain result.

I'm renaming the first argument to outcome everywhere. The second becomes retryDelay in OnRetry and breakDelay in OnBreak. A single shared name would hide that difference. Behaviour doesn't change. The only thing visible at runtime is the structured log property name, which goes from arg2 to retryDelay or breakDelay. Any log queries keyed on arg2 probably need a look. Callers that pass these arguments by name, and overrides of the virtual methods, should also be checked. A test could assert the log properties carry the new names.